The onset calculation returns wrong results in several places. The backward searches over the moving statistics can walk past the start of the current segment. The initial-direction flag for acceleration and gyro is forced to "decreasing" if any axis over the threshold is negative, even when the axis that wins precedence rose. The walk back through motion samples compares every sample to one fixed reference instead of to its neighbour, and it can return DateTime.MinValue. Onset times and directions need to come from the segment being analysed and from the axis that is actually chosen.

There are three backward searches in the statistics section. One starts at flag + minIndex - 1, one at flag + maxIndex - 1, and one at i. Each steps j down while j >= 1 and reads movStats.Stats.MVal(j - winsize) at every step. The starting points are offsets from flag, so flag is probably the first index of the segment under analysis. With a lower bound of 1, a search that finds no stopping point keeps going into samples before the segment and looks at statistics that belong to earlier data. It could also push j - winsize below a valid index, which is exactly what the comment inside the first loop warns about.

The fix I want is to bound all three loops with j >= flag. Bounding each search by the segment it started in seems more correct than clamping inside the loop or adding a separate j - winsize guard. I still need to confirm that flag is always at least winsize where these loops run. If it is not, MVal(j - winsize) at j == flag could still be out of range, and that needs checking separately. I'm changing all three loops together so that the left-side, small-left and rightward-from-i searches stay consistent.

The direction flags have a different problem. For acceleration, X, Y and Z are checked in order, and lastAccelAmt takes the value of the last high axis, so Z wins over Y and Y wins over X. But accelInitialIncrease is only ever cleared, never set, so one negative high axis makes it false no matter which axis was picked. The gyro block behaves the same way with its own order, Y over Z over X. The result is that the reported direction can disagree with the amount that gets stored. I'll assign the flag from the sign of each high axis (value >= 0 means increasing), so the flag and lastAccelAmt or lastGyroAmt always come from the same axis. A value of exactly zero counts as increasing, which matches the old behaviour where only a value below zero cleared the flag. If no axis is high, the flag keeps whatever initial value it was given, as before.

In the sample walk, prev is set once to the newest earlier sample and never updated. That means every later step measures the total change from that one reference. An accumulating drift therefore never drops below curThreshold, and the walk overshoots the real onset. I want each step compared against the sample one step later. So prev needs to be updated after each accepted step, which makes itr the step-to-step change.

The same loop also returns lastAccelDt when the first comparison fails. At that point lastAccelDt is still DateTime.MinValue, so callers get a timestamp that looks valid but is meaningless, instead of null or a real time. Setting lastAccelDt to the reference sample's timestamp when seeding prev makes an immediate stop return that sample's time. Returning null when the loop runs out of samples is unchanged. The comments next to both spots need rewriting, because they currently describe the old behaviour.

Tests should cover several cases. A backward search with no stopping point inside the segment must end at flag and not read statistics from before it. When X is high and negative and Z is high and positive, the acceleration flag must be true, and for gyro, Y must decide over Z and X. A steady slow drift, where each step is below the threshold but the total change is above it, must stop early in the sample walk. When the very first step stops the walk, the result must be the reference sample's timestamp and not DateTime.MinValue.